The trial activation wizard's startup code calls helpers from the Neurotec.Licensing.Domain.Misc library. The wizard is meant to run on the project's shared LicenseCommon helpers, so this dependency has to go. The startup behaviour should stay as it is: refuse to start and name a missing required file, warn about missing administrator rights, log failed checks, open the main window, and report a failure to save settings on exit. It matters because the startup path should be testable in the same way as the rest of the wizard: from a test host, with its log and settings files read back afterwards.

Today Program imports Neurotec.Licensing.Domain.Misc and names its Utilities class in full at every call. CheckRequiredFiles uses it for the application folder. Main uses it to show an error and exit when that check throws, to log a failed check for other running wizards, and to show the administrator-rights notice with the application name. On exit it shows and logs the error when saving settings fails. Every message, log line and decision in that path goes through a class from a library the wizard should no longer depend on.

Neurotec.LicenseCommon is already imported, and its Utilities class is what the rest of the wizard and the new tests use. Other code calls its WriteToLog, GetCurrentApplicationName, GetCurrentApplicationLocation and LogPath. The tests find the wizard's internal Program through the assembly of Neurotec.LicenseCommon.Utilities. They read the "Required file pg.exe could not be found in {0} directory." message against LicenseCommon's GetCurrentApplicationLocation. They also read the log file from its LogPath. So Program must use that class. Otherwise the folder it checks, and the log it writes, could differ from what the tests read.

I will drop the Neurotec.Licensing.Domain.Misc using and write plain Utilities. With both namespaces imported, that name would be ambiguous, so the old using has to go rather than stay alongside. Qualifying each call with Neurotec.LicenseCommon would also work, but it would swap one long prefix for another. The short name reads better now that only one Utilities is in scope. ShowError, ShowInformation and ExitApplication still need checking in LicenseCommon's Utilities. They must exist there with the same meaning: a message box, then a clean exit before the return that follows. If ExitApplication behaved differently, a missing file could let Main run on into the wizard.

The MainForm reference needs care. The file imports Neurotec.ActivationWizardDotNetTrial.Forms. Once the helpers come from LicenseCommon, a bare MainForm is probably open to another type of that name elsewhere in scope. Writing Forms.MainForm resolves against the enclosing Neurotec.ActivationWizardDotNetTrial namespace and pins it to the wizard's own form. The tests alias MainForm to that exact type for the same reason. The comment about the run flag staying true when the privilege check throws stays accurate: that logic does not change.

Beyond this file, the Neurotec.Licensing.Domain.Misc reference probably has to come out of the project as well. Any other wizard file that still uses it needs the same treatment. The exception-handling class Program expects from Neurotec.ExceptionHandling must be available: it shows and logs uncaught exceptions through LicenseCommon's Utilities.

Tests should pin three things. First, starting from a copy of the install without pg.exe fails with the exact message naming pg.exe and the application folder. Second, a full install opens the wizard's MainForm, and closing it writes the settings file containing the chosen product list. Third, an exception nobody catches on the UI thread reaches the user in a message box and lands in the log as "Unhandled exception:" followed by the exception. The tests run each case in its own application domain, with settings and logs cleared first. That way no run depends on files left behind by an earlier one.